The backup file path for app pools and websites is spelled out by hand in both the backup handler and the restore handler. Because the two copies can drift apart, a restore might look for a different file than the backup wrote. I want each path defined in one place, so that backup and restore always agree on where a named backup lives. The behaviour should stay exactly as it is.

Right now btnBak_Click deletes the files at Application.StartupPath + "\\bak\\appPool" + txtBakName.Text + ".bak" and at the matching "web" path before it calls IIS.BakWebPool and IIS.BakWeb. btnGhost_Click then rebuilds the same two strings to check that both files exist before it restores. That makes four copies of one rule. If someone changes the folder or the extension in one place and misses another, the delete-before-backup step clears the wrong file and stale entries pile up, or restore reports "备份文件不存在" for a backup that is really there. I'll add a small private helper that takes the kind ("appPool" or "web") and returns the full path, and both handlers will use it. A parameter keeps the prefix naming visible without needing two near-identical methods.

IIS.BakWebPool and IIS.BakWeb get txtBakName.Text but no path, so they probably build their own paths. That still needs a look, since they could drift from this helper too. The form code should produce the same strings as before, including when the name is empty. A test should check that the delete, the write and the restore existence check all resolve to the same two paths for a given backup name.